Float remote-setting defaults are parsed with the device's current culture. On locales that use a comma as the decimal separator, a stored default such as "0.5" fails to parse or is misread, so it silently becomes 0. Defaults should parse the same way on every locale.

In `RemoteSetting`, the `ParameterTypeEnum.Float` branch calls `float.TryParse(data.DefaultValue, out valueFloat)`. That overload uses the current culture, and the comment above it says so. `DefaultValue` probably comes from the SQLite-backed data and is written with a dot separator. On a German or French device, "0.5" may fail to parse and fall back to 0f, or be read as a different number, depending on that culture's group and decimal rules. The fix is to pass `CultureInfo.InvariantCulture` together with `NumberStyles.Float`. `NumberStyles.Float` still accepts a leading sign, decimals and exponents but not thousands separators. That makes the result independent of the device. I also need the `System.Globalization` using, and the comment should say "invariant" instead of "current".

The fallback to 0f for unparseable input stays as it is. Other branches, such as integer parsing if there is one, and any code that formats these values back to strings probably need the same look. A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and assert that a default of "0.5" yields 0.5f, and that an invalid string still yields 0f.